When the system lays out a new generator unit, the caller has to pick and pass an ID itself, even though the unit should just take the next free unit number. Creating a unit from only its modules and its connected element groups should work, across every rack system.

Today GeneratorEinheitControl has one constructor, and it takes an explicit id along with the PV modules and the connected element groups. It then hands all three to BasisEinheit. That suits units restored with a known number. A unit the system lays anew has no number yet, so each call site would have to fetch one itself. That repeats the same step everywhere and risks mismatched numbers.

I'll add an overload without the id that chains to the existing constructor with getNextID(). That keeps all the setup in one place, including the neighbour IDs such as m_ID_ObererNachbar. The same overload goes into the other rack systems' GeneratorEinheitControl classes (Zenlalio, Obrotor, MiveTro, IXRATEC) so callers can treat them alike. I'm assuming getNextID is reachable from here, probably through BasisEinheit, and that still needs a look. A test should create two units this way and check that they get distinct, increasing IDs, and that the explicit-id path still keeps the given id.